In arena team mode, sides are decided by agent type instead of team. AgentHuman.IsFriend treats every Enemies or Objects agent as one side and everyone else as the other. Robots on opposite arena teams end up as friends and never fight, and a teammate could kill the player. Friendship among human agents should follow their team assignment, as it already does for AgentOther.

AgentHuman.IsFriend currently compares IsEnemySide for the two agents, and IsEnemySide is true for the Enemies or Objects agent types. Arena robots of both teams probably share one agent type, so they all count as friends. That breaks the police-versus-bandits split. I am replacing the rule with a plain Team comparison, matching the doc line that says AgentOther already does this. I could have kept the type rule and special-cased the arena, but that would leave two ways to decide sides.

The catch is that every prefab that relied on the old type rule now needs an explicit team. In this test file the Enemy and Gunner prefabs are AgentType=Enemies, and nothing here sets their team yet. They need Team=Bad so they stay friends with each other and hostile to the player. Whether the player's default team differs from Bad still needs a look. The existing battle tests should still pass unchanged with that set. The arena job test should check that no teammate kills the player and that at least one robot kills a robot of the other side.